The installer code is carrying names and leftovers that make it harder to read than it needs to be. A flag called `success` is really a switch for whether errors get logged. There are numbered names such as `cmd2`, `point2`, `vsc1` and `SetScreensPanelVisible2`, and values that are declared early and only assigned later. There are also redundant casts and conversions, and a few computed values and duplicate assignments that are never used. I want these cleaned up across the installer so the intent is obvious to the next reader, with no change in what the installer actually does.

In `GetHyperVIntegrationService(string vmname)` a local named `success` starts out true and is passed as the last argument to the overload that runs the query. It never records whether anything succeeded. It is only the value the overload receives, so a name like `logError` fits better if the overload uses it to decide whether to log errors. Probably the overload's parameter means "log failures", but that is worth a quick look. `output` is created as a new list and then overwritten by every call before anything reads it. I can declare it without an initializer, and the compiler's definite-assignment check will catch any path that reads it first.

Further down, `virtualDisk` and `targetVhdxPath` are declared as empty strings a few lines before their real values. Declaring each one where it is computed removes the dead initial values without changing the path logic. In the extraction progress handler, `totalExtractedBytes` is already cast to double, so casting `zipTotalBytes` as well adds nothing. C# promotes the other operand, so the percentage is identical.

The proxy block builds `cmd2`, although no other command variable in that scope seems to need the suffix. I will rename it to `cmd`. If a `cmd` already exists in an enclosing scope, the compiler will reject it and I will pick another name. The port currently goes through `Convert.ToString` before `ShQuote`. Dropping the conversion only works if `port` is already a string or `ShQuote` has an overload for its type. I still need to check that, and if neither holds the conversion has to stay. The quoted `--host`, `--port`, `--user` and `--pwd` arguments and the `RunCmd` call must come out exactly as before.

The same kind of cleanup applies in the neighbouring files. `returnRet` becomes `ranges`. `point2` and `point3` become `nextPoint` and `backPoint`. `vsc1` and `csc1` lose their digits. An unused `Button s` and a second `Dock = DockStyle.Top` go. So does a redundant `using Inspector2Installer` in a file whose namespace is nested inside it. In the download progress handler, `double.Parse(x.ToString())` becomes a plain widening assignment, and the gigabyte conversion and rounding go, since only `percentage` feeds the bar. Renaming `SetScreensPanelVisible2` means every caller must be updated. Dropping the field initializer on `initializingControl` is only valid if it is assigned before first use, and I need to confirm that rather than assume it.

None of this should change behaviour, so tests should pin the observable outputs. For 512 of 1024 bytes, the download bar should read 50, and it should still cap at 99. The extraction percentage string should be unchanged for a known byte split. The proxy command should be the same for a sample server, port, user and password, including the empty user and password cases. The integration-service probe should return the same result whether the first attempt succeeds or it falls through to the later one.